Reloading the profile table, which Fix Drawdowns and Recalculate Cumulative Distance do after saving, draws the plot on top of the old one. The entities pile up and the stored entity positions for the section lines stop pointing at the right lines. Reloading should leave the plot looking as it did on first open, with the same entity count. Separately, relettering breaks after Z: Z should give AA and AZ should give BA, instead of the character that follows Z in the character table.

The drawing routine takes the active document and appends to doc.ActionLayout.Entities: first n profile polylines, then one section line per entry. It records each section's entId as ij - 1, which assumes the layout was empty before the call. The comment there even admits the index only holds when nothing was in the layout. On a reload the old polylines and lines are still there, so every entId points too low and the plot duplicates. I'll empty the layout with ActionLayout.Entities.RemoveAll() right after getting the document, before anything is drawn. Then the entId arithmetic holds on every call. The bed and structures still have to be added after these lines, as before. I'll rewrite the comment so it says the index is right because the layout is cleared, and no longer calls that a precondition. Clearing is simpler than trying to work out an offset from the existing count, and it is what a full redraw means anyway.

For lettering, AToZ compares prefix + 'A'+i against mLetter and returns prefix + ('A'+i+1). At i = 25 that is one past Z, so it yields a non-letter. I don't need new state to fix this. At i == 0 the same pass has already set mPreFix to the next pass's prefix: A after the empty prefix, and the following letter after a one-letter prefix. So on a match at i = 25 I return mPreFix + "A", which gives AA for Z and BA for AZ. The summaries of getletter and AToZ should mention the rollover.

Tests should check that the entity count stays equal across an openDatabase reload, and that getletter maps C to D, Z to AA and AZ to BA.